Several small controls and helpers misbehave. Resources.GetStream throws away a stored copy even when the current package does not contain that resource, so the file is lost. Setting ExtendedTextBlock.MultiLine a second time appends lines instead of replacing them. A Message whose text is a placeholder pattern like "{0} Bilder" does not show that text as given. Setting AdornerRect.Angle does not turn the box. An OfflineImage whose download fails for an address without an extension blocks later controls from loading that address. Each should behave as expected, and tests should pin it down.

The fixes live in other files, and this test file has to lock them in. In Resources.GetStream the stored copy is deleted before the code checks whether the package stream exists. When the package lacks the resource, the else branch returns an sr that is still null. I am moving the delete into the non-null branch and letting the null case fall through to the stored copy. The test saves "pickups.xml" through FileManager and expects GetStream with the online model to return "<Pickups />". That only passes if the stored copy survives and is read.

For ExtendedTextBlock the MultiLine setter adds runs and line breaks to whatever Inlines already hold. A second "/n" value therefore stacks onto the first. Clearing Inlines before the loop fixes it. The test sets "c/nd" right after "a/nb" and expects exactly c, break, d, break. AdornerRect.Angle is a plain auto-property today, so nothing reaches the RenderTransform. Backing it with the rotate transform's Angle is the direct fix, and the test reads the RotateTransform's Angle after setting 30.

The Message and OfflineImage cases depend on code I still need to check. A text such as "{0} Bilder" is probably run through lookup or formatting and comes out changed. The assertion is that TextMessage.Text equals the input unchanged. For OfflineImage, an address with no extension that fails to download probably stays marked as in progress or failed, so the next control never retries it. The test pumps one control against "deploy.example/images/p3" before any content exists and expects a null Source. It then writes a 4×3 PNG with TestHost.Write and pumps a new control, expecting a PixelHeight of 3. That shows the failure released the address. The new RotateTransform cast needs System.Windows.Media imported.

Two other fixes in the same batch have no assertions here. AdornerBehavior now adds no adorner when no child matches and unhooks Loaded on detach. The drag-drop code removes the QueryContinueDrag handler on cleanup and requests feedback only when CanDrop is true. They probably need UI interaction to test, so I leave them for now rather than writing brittle tests.